When a configured sync folder's path is changed, the service rebuilds its folder monitor but never syncs the files already sitting in the new folder. They stay pending until something else touches them. Changing the path should cause the new folder's contents to be picked up and synced, as the user would expect. The existing test should also check that this actually happens.

The reconfigure method compares the stored `_MonitoringPath` with `config.Path`, ignoring case, to decide whether to rebuild. It then compares them again to produce its return value. By that point `Init` has already stored the new path, so after a rebuild the second comparison always reports no change. Its own comment admits this. The caller probably uses that result to start a sync of the folder, so a moved folder never gets one. I'll compute `pathChanged` once, before the rebuild, use it both in the rebuild condition and as the return value, and drop the stale comment. A case-only difference still counts as unchanged. A schedule-only change still returns false, as it does today.

The existing test `AChangedPathRebuildsTheMonitor` only checks that deleted-file handling follows the new path. It cannot see this bug, because the `Moving` config uses a random user with password "wrong" and so could never sync anything. I'll give `Moving` a real login. I'll add `SecondUser` to `StandIns` and pass it to the user-service stub as a second `--user`, probably so it stays separate from the main account other tests rely on. I'll make `PendingFile` internal so the test can drop "e.txt" into the new folder before `updateConfiguration`, then wait for `IsFileStatusComplete` on it. I'll rename the test to say it also syncs the new folder.